The line-width values of `eLineSize` are referred to by a different set of names in almost every place that uses them: `Width_1Dot`, `eSingle_Dot`, `LINE_SIZE_ONE_DOT`, `ONE_DIV`, `One`, `OneDotLine`, and more. This makes the line-size handling hard to read, search and maintain. Every caller should refer to the four widths (one, two, three and five dots) by the same names, and behaviour must stay unchanged.

In this file, the four EventHandlers `lineWidth1Dot`, `lineWidth2Dot`, `lineWidth3Dot` and `lineWidth5Dot` call `WNVScreenEntityManager.Default.ChangeLineWidth` with `eLineSize.Width_1Dot` through `Width_5Dot`. Elsewhere the same enum is used under other spellings. The toolbar menu uses `eSingle_Dot` and `eThreeDot`. The X-axis dialog uses `LINE_SIZE_*` and `OneDotLine`, and the Y-axis dialog uses `ONE_DIV`. The serializer uses `One`, `Two`, `Three` and `Five`. The fix is to settle on a single set of names, `E_1DOT`, `E_2DOT`, `E_3DOT` and `E_5DOT`, and to move every use to them. I don't want to add aliases for the old names, because that would keep the inconsistency alive. Here, each handler needs only its member renamed. The `false` argument stays as it is.

The `eLineSize` declaration itself probably changes in a file I still need to check, and I need to search for any remaining old spellings. The serializer's byte mapping (0x01, 0x02, 0x03, 0x05) must keep the same pairing so that saved projects still load. The dialogs' index-to-size mapping and the three/five-dot line-type removal must also stay the same. A test should round-trip each size through `GetLineSize` and its inverse. It should also confirm that each menu handler passes the matching width.